The test world can only bring in a brand-new player. Joining an account always waits for the create-role screen, types a name and creates the role. There is no way to log in a second time with an account whose role already exists, reach the select-role screen and enter that role. Tests need this to check that state such as pets, formations and items is kept by the role and is still there after a fresh client logs back in. Without it, persistence across logins cannot be tested.

Today `Join` does everything in one pass. It makes a temp data directory, writes the settings, and starts a client. It then goes through the login view and the server view's `LoginGameBtn`, and finally waits for `CreateRoleWin(Clone)/CreateBtn`. There it types the capitalised account name, clicks create and waits for `MainWin(Clone)` with `CreateRoleWin` gone. A returning account never sees `CreateRoleWin`. It gets `SelectRoleWin` instead, so calling `Join` a second time would hang on that `Screen` wait.

I'll split `Join` at the server-view step. Everything up to clicking `LoginGameBtn` moves into a private helper that returns the started client. `Join` keeps the create-role tail and behaves as before, with `debugMode` passed through. A new public `Enter(account)` calls the same helper with debug mode off. It waits for `SelectRoleWin(Clone)/EnterBtn`, clicks it, and waits until the main view's `ExtendBtn` is present and `SelectRoleWin` is gone. I looked at adding a flag to `Join` or having it detect which role screen appears. Separate entry points keep each test explicit about whether it expects a new or an existing role, so a wrong expectation fails fast instead of branching silently.

Each login still gets a fresh temp data directory. The server, not local client data, has to remember the role, which is exactly what a returning-player test should exercise. I should check that `Main` as a prefix is right for the main window. A test like the pets one should join, change state, then call `Enter` on the same account and assert that the role still has that state.